The generated service accessors for the electrical test interface are cluttered in ways that hide what matters. The same pattern also appears in other service files. Casts that add nothing and long fully qualified type names make each accessor line hard to read, review and diff. That is where a wrong parameter ID or a mismatched step table is most likely to slip through. I want the 2.0 and 3.0 accessor code to read plainly, with the parameter ID and step table easy to see. Behaviour must not change: every parameter must be read and written exactly as it is today.

Today `SetTestConfiguration` in both `Communication_2_0` and `Communication_3_0` passes its argument to `RequestBuilder.WriteScalar` as `(Step)testConfiguration`, with a stray space after the opening parenthesis. In `SettingViewer_3_0` and its 2.0 counterpart, each step accessor hands its step table to `FapiRequestParameterAccessor` as `(Steps)FapiAccessLayer.ProductFapiConfiguration.ElectricalTest.XxxStep_N_0.Steps`. On each of those lines the generic type argument repeats the same long name a second time. The number accessors are already short. The step accessors are the noisy ones.

The casts are probably no-ops. A `TestConfigurationStep_2_0` is most likely a subclass of `Step`, which makes the cast an upcast. Each `.Steps` member is most likely already typed as `Steps`. I need to confirm both before removing them. If `.Steps` has a different type with a user-defined conversion, dropping the cast either breaks the build or changes which conversion runs. For the write call there is a subtler risk. If `WriteScalar` has an overload that takes a more specific type than `Step`, the uncast argument could bind to it and change the encoding. I will check the `WriteScalar` overload set to rule that out.

I shorten only the step-table argument to `XxxStep_N_0.Steps`. I can't use the shorter `ElectricalTest.XxxStep_N_0` form, because inside this namespace `ElectricalTest` already names the enclosing class that holds `Communication_2_0`. That name would bind to the class rather than the configuration namespace. So the bare type name has to resolve through a using directive for `FapiAccessLayer.ProductFapiConfiguration.ElectricalTest`. I need to check that the directive exists in this file and add it if it does not. I am leaving the generic type argument fully qualified for now. That keeps the change small, and it leaves the step class visible at the head of each line for a reviewer comparing it with the table argument. Other files that already use this style are the model. In them the generic argument stays qualified and only the table argument is shortened.

Name clashes are the main edge case. If another imported namespace also defines a type such as `HiFirmwareReadyStep_3_0`, the short name becomes ambiguous. That fails at compile time rather than silently, which is acceptable, but it would push me back to full names on those lines. The 2.0 and 3.0 step types have distinct suffixes, so the two viewers cannot pick up each other's tables. `MiWlsTransceiverTestResult` needs a second look. In 3.0 it is a step accessor over `MiWlsTransceiverTestResultStep_3_0`, while in 2.0 it remains a `ufix<3,0>` number accessor. I am not touching the 2.0 version.

The same cleanup belongs in the other generated service files so the codebase stays consistent. That means dropping the `(Steps)` casts on step tables such as `OnOffLowercaseStep.Steps`, `YesNoStep.Steps` and the Datalogging usage-level steps. It also means dropping the `(uint)` casts on literal IDs passed to `NumericFapiParameterID` and `NumericFapiCommandID`. Those literals are non-negative constants, so an implicit conversion to `uint` should apply, assuming the constructors take `uint`. Each file needs its own check that the short step names resolve. Comments that describe "the Steps cast" will become stale and are worth rewording where they are touched.

The build is the first check. Beyond that, a test should build a `SettingViewer_2_0` and a `SettingViewer_3_0` over a fixed `FapiRequest`. For each step accessor it should assert that known raw values map to the same step instances as before, and that an unmapped value still reaches `unknownStepCallback`. For the writer, `SetTestConfiguration` in both versions should produce a request whose bytes for parameter 210/0, type ClientInput, width 4 match what the cast form produced today.